The swipe controller comments say they handle events for a "SwipeFramework" script, but the swipe events come from the SwipeManager. The misleading comment should be corrected and small readability noise in the angle code cleaned up. Shooting behaviour must stay exactly as it is.

DragController's header says it handles drag events for a SwipeFramework script. The controllers actually subscribe to swipeManager events such as onSwipeStarted, so the comment points readers at the wrong component. I'm fixing the same wording in ASwipeController's header so both controllers describe their source consistently.

While I'm here, the drag angle computation casts a_swipe.Displacement to Vector3 before passing it to Vector3.Angle. The cast is noise. Whether Displacement is already a Vector3 or a Vector2, Unity converts it implicitly with z at zero, so the angle against the x axis, minus 90, comes out identical. ASwipeController.AngleForSwipe has the same expression, and I'm dropping the cast there too so the two stay in step.

Nothing else in DragController changes. The direction raycast and the clamp to between -rightClamp and leftClamp when a_isClamped is set stay the same. A quick check should pin that down: a few representative displacements, clamped and unclamped, must give the same angle values as before.